Printing a list view is slow when the list is long and runs to many pages. The slowdown shows up on every page, not just the first, so long prints drag on and use far more work than the output calls for. Column widths should be worked out once per print job, and every page should use the same widths. That way all pages of one printout also line up with each other. The printed look otherwise stays as it is: headers, truncation with ellipsis, and widths shared out across the page in proportion to the list's own column widths.

Today doc_PrintPage rebuilds the column widths from scratch on every page. For each column it measures the bold header text, then runs MeasureString over that column's cell in every row of printRows. The result is the widest text plus 4. It then shares out whatever page width is left over in proportion to each ColumnHeader's Width against the summed total. Because printRows holds every row of the job, not just the rows on the current page, each page costs columns times all rows in measurements. A print of N pages therefore does N times that work. That explains why long prints slow down, and the slowdown grows roughly with the square of the row count. The widths it produces are the same on every page anyway, since the inputs are the whole row set and the same bounds.

The fix I want is to compute the widths once per print job and keep them for the rest of the pages. I'll keep a printWidths field next to printRows and printIndex. The begin-print handler, where printRows is fetched and printIndex is set to 0, will set it back to null. In doc_PrintPage, the measuring block runs only when printWidths is null, and both PrintRow calls take printWidths instead of a local array. The column total moves inside that block, since nothing else uses it.

I also considered measuring in the begin-print handler itself. But the measurements need e.Graphics from the page event. They also need the page bounds, which are scaled by 0.72 in one branch, and the font, which is switched to GraphicsUnit.World there too. The widths depend on that per-page graphics setup. Measuring lazily on the first page keeps the exact same graphics context and units the current code uses. Doing it in begin-print would mean repeating the bounds and font logic somewhere else. I could instead measure only the rows on the current page, but then column widths would differ between pages. The current output keeps them the same, and that consistency is worth keeping.

Edge cases. Resetting to null at the start of each job matters. Otherwise a second print or a preview-then-print would reuse widths measured against stale rows or a different graphics context. One assumption is that later pages share the first page's bounds and unit setup. If a page could come with different margins or orientation, the cached widths would be off for it. That is acceptable here because the current code measures against whole-job data anyway. With zero columns the loops do nothing. When total is 0 the proportional share is skipped, same as now. If free goes negative, Math.Max still clamps it to 0.

For tests, I'd print a multi-page list and check that the number of measurement calls doesn't grow with page count. That means measuring happens only on the first page. I'd also check that every page draws columns at the same x positions as the first. A second print from the same LvTool should remeasure after the selection or the data changes, which proves the reset in the begin-print handler works.